The business-layer partial class that raises the VoIP operator broadcast, bulletin and tips-time events does not build cleanly. Its using directives point at namespaces that do not exist: a message-processing class imported as if it were a namespace, a session type treated the same way, and a few namespaces that are not there. The delegate fields behind these events also have two-letter names like eg, ej and em, so it is hard to tell which event each raiser fires. I want the file to compile and to read clearly, with no change to how events are raised or subscribed.

Today each raiser in this file, such as OnBroadCastVoipOperatorAdd, OnReceiveBulletinCompleted and OnModifyTipsTimeCompleted, checks a private delegate field for null and then passes it to InvokeEvents with an object array of arguments. The bulletin and tips-time events also have hand-written add and remove accessors that combine subscribers into those fields. The fields are named eg, eh, ei, ej, ek, el and em. Nothing in those names ties a field to its event, so a reader has to match accessor bodies to raiser bodies by position to see that, for example, em is the one behind the request-tips-time completion.

The build failure comes from the using block, not from the event logic. The file says `using HJBusinessMsgProcess;`, but HJBusinessMsgProcess is probably a class inside the HJBusiness namespace, not a namespace of its own. HJSession looks like a type in HJCommon rather than a namespace too. HJCommon.Business and HJCommon.Model do not seem to exist at all. The right fix is `using static` for the two types, so their members stay reachable without qualification, and dropping the namespaces that are not there. Sibling files in HJBusiness.HJBusinessFunLab that also import HJBusinessMsgProcess get the same `using static` form, and they drop HJCommon.CommonControls, which needs the same treatment. The other event-raising file drops HJCommon.Business as well.

For the fields, I give each one the name of what it carries: BroadCastVoipOperatorAdd, BroadCastVoipOperatorModify, BroadCastVoipOperatorDelete, OnReceiveBulletinEvent, OnUpdataBulletinEvent, ModifyTipsTimeCompletedEvent and RequestTipsTimeCompletedEvent. I keep the existing "Updata" spelling so the name still matches its raiser, OnUpdataBulletinCompleted. I could collapse the custom accessors into field-like events and drop the backing fields. That would change the public surface and the order in which things are declared, and the aim here is a behaviour-neutral cleanup. So the accessors stay and only their targets are renamed. The other partial file is already moving dh, di, dj and the rest to names like VideoInviteMsgComing and OnConnectedOrReConnected, and I follow the same pattern.

The field declarations have to be renamed wherever they live, probably in another part of this partial class. Every reference must move with them, or the build breaks again. I also need to check that no new name clashes with the public event that wraps it. A custom event and its backing field cannot share a name, so each outer event name needs a look before I settle on a field name.

Behaviour stays exactly as it is. The null guards stay, even though the other file notes that InvokeEvents already returns on null and the guard only saves building the argument array. Argument order is unchanged: id, opid, Number800 for the VoIP add and modify broadcasts, and result, errorMessage, time for the request-tips-time completion, which still fires whether or not the request succeeded. OnReceiveBulletinCompleted and OnUpdataBulletinCompleted still read fields[1] through fields[6], so a fields array with fewer than seven entries still throws. I leave that alone, because it is a separate concern.

A test should subscribe through each public event, call the matching On… method, and check that the handler runs once with the arguments in the documented order. It should also check that removing the handler stops further calls, and that raising an event with no subscribers does nothing. For the bulletin raisers, pass a seven-element array and check that the handler gets elements 1 through 6, not element 0.